The race event detector's internal bookkeeping is hard to follow because the names of its tuple fields do not match what the surrounding comments and logic describe. The stop tracker's comment talks about where and when a car stopped, when it was last fast, and whether it was reported. The pass-cause check speaks of a pass's slower car. The trouble list stores a lap percentage in a field called X. I want these names to say what the values mean, so the incident logic reads as the comments describe it. Behaviour must stay the same.

Today `_stops` holds (LastFastAt, StopAt, Position, IncidentSeen). The comment in the stop detection says moving more than stepPv "restarts the position and time but keeps LastFast" and speaks of "whether it was reported". `_tookPlaceAt` is keyed by OvertakerIdx/OvertakenIdx, but the cause lookup is explained in terms of the slower car. `_trouble` keeps the lap fraction in `X`, which `Metres(x.X, pct)` then compares against `pct`. `_points` uses `Time`. I will rename these to Dist, At, LastFast, Reported; to Faster and Slower; to T and Pct; and to T. I will also rename FindMoment's return elements to I and Time. I am using the vocabulary the comments already use rather than rewriting the comments to fit the old names.

For `_stops` I am also reordering the elements so that the place and time of the stop come first. This is the risky part. Three of the four elements are doubles, so if a constructor keeps the old order it still compiles and silently swaps the stop position and the last-fast time. The `(-∞, t, dist, false)` initialiser and the reset on movement both have to be rewritten to (dist, t, LastFast, false). Every `.Position`, `.StopAt`, `.LastFastAt`, `.IncidentSeen`, `.OvertakenIdx`, `.X` and `.Time` use must change as well, including the `ix.T` and `stopIx.Frame` reads on FindMoment's result. FindMoment's inner `best` local is still typed (Frame, T), and that probably converts by position, but it is worth a look. A test should check that an abrupt stop held for 6 s is reported exactly once and carries the slowdown time. It should also check that a car crawling to a halt is not reported, and that the "just after X was passed by Y" note names the drivers the right way round.